Walking the player into a pickup such as the stolen gem does not collect it. The cash and the "Stolen gem recovered!" message never come, and the gem stays in the scene. Pickups should be collected simply by walking through them on foot.

The player object is built with a PlayerHandler and a CapsuleCollider and is moved by code. Each pickup gets a SphereCollider marked as a trigger. The engine only sends trigger messages when at least one of the two colliders has a Rigidbody. Neither the player nor the pickups have one, so the trigger never fires. The cleanest fix is one kinematic Rigidbody on the player. Adding a Rigidbody to every pickup would also work, but one on the player covers all pickups, and making it kinematic keeps physics from pushing the player around against the handler's own movement. Separately, the pickup spheres should probably not catch raycasts, which the handler may use for grounding or shooting. So I'll put every child of Pickups on the "Ignore Raycast" layer. That layer needs to be set on each child's GameObject, since the loop that builds pickups sets the name, the collider and the spinning list but not the layer.

The test should leave the vehicle and walk into the gem by held movement input. The path also goes through the medikit, fuel can and wrenches, so the test must not break because of them. It should check that cash rises from 500 to 1000, that the message starts with "Stolen gem recovered!", and that Gem0 is gone from the scene.